On a live page, undoing at the page level after typing into a box does not reliably take the typed text back. Page Undo should remove a run of typing in a live box as one step, and the page's stored text, search results and change listeners should all agree. Redo should restore the text, and a further Undo should then remove the box itself.

The page keeps an undo history, and the existing tests cover box creation and moves through it. Text typed through an EditorSession opened live against a box ("box:n") lives in the box's own editor state, though. So it is probably unclear whether those inserts reach the page's history as a step at all, and whether undoing them flows back into the open box session, into the page document and into search. The promise I want to pin down is this: two InsertText calls in a row count as one page step. Page Undo after them leaves the box empty. The text is gone from the box's State().DocJson, from NvCore.ReadPage(page.Document()).Text and from core.Search. The listener hears a change, and the box itself still exists.

A new test in PageEditorTests will fix that down. It will also check that Redo brings back "Pick up zucchini" in the box view and in the page text. After that, one Undo removes the typing and a second Undo removes the box, so the page ends with no boxes. If the typing merged into the box-creation step, the box count would show it, and if it split into two steps, the box text would. Where the code has to change, if the test fails, still needs a look in how live box edits are recorded.